The group footers of this receipts report (the per-concept footer and the per-user footer) filter and total their rows using older receipt fields. They also quietly drop every row that carries a billing-relation XML. As a result, footer totals and the payroll "Subsidio empleado" figure can fail to match the receipts in the group. The footers should match rows on the receiver RFC, expense concept, reimbursement user and issuer RFC, and count every row in the group. The subsidy should come from the same employment-subsidy amount the other payroll reports use, so that all reports agree.

Today both footer routines build a key from the group's split agrupador values: receiver, user name, issuer RFC and concept. Each one then filters lista in two ways. Outside payroll, it matches Receptor, NombreConcepto, NombreUsuario and Emisor.Rfc. In payroll mode, when esNomina is true, it drops the concept test so that every concept for that user, receiver and RFC is summed. Both modes also require RelacionFacturacionXml == null. In the payroll branch the subsidy total is summed from TotalSubsidioEmpleado. It is appended after "Subsidio empleado: " whenever it is nonzero, negatives included.

The problem is that these comparisons use the wrong fields. The grouping keys carry the receiver's RFC, the expense-concept name and the reimbursement user. Comprobante exposes those as ReceptorRfc, ConceptoGastoNombre and NombreUsuarioReposicion. The employment subsidy is SubsidioEmpleo. Matching against Receptor, NombreConcepto and NombreUsuario probably means the footer finds a different set of rows from the one the group was built on, or none at all. The extra RelacionFacturacionXml == null test has a similar effect. It removes rows from the footer that still belong to the group, so the footer total stops matching the rows listed in that group. I want the footer to count exactly what the group contains. I still need to check whether lista is already narrowed upstream in the way this test assumed.

I am keeping the existing shape of each routine: the same four-way or three-way Where, the esNomina split, and the Cast to a list. I only swap in the right properties and drop the relation test. Both footers repeat nearly the same filter, and I could pull it into one helper. That would touch more than needed, though, and the two routines name their key fields differently (nombreUsuario versus nombreUSuario). I'd rather keep the change narrow and easy to check against the sibling reports. I am also updating the comments in both routines so they no longer say that rows with a relation are excluded.

The edge cases stay the same apart from the filter. In payroll mode the concept must still be ignored. With no matching rows, the labels, positions and height must stay as the previous group left them, as the comment there says. The subsidy must still be listed for any nonzero value, including negatives, and stay on one line separated by a space. Emisor.Rfc is still dereferenced directly, which I leave as it is.

Other files have to move in step. Another report sums the subsidy for its comprobantes, and it needs SubsidioEmpleo too. A third report sets DataField expressions as strings, such as "= TotalSubsidioEmpleado != 0 ? ...". The compiler will not catch those, so they must be rewritten to SubsidioEmpleo by hand, or they will fail only at render time. I should search the project for any remaining string or code references to the old names and to RelacionFacturacionXml.

A test should build a small list covering two users, two concepts and one issuer RFC. Outside payroll, it should check that the concept footer sums only its own concept. In payroll, it should check that all concepts for the user are summed. It should include a row that has a relation XML set and confirm that the row now counts toward the footer. It should also check that a negative SubsidioEmpleo total still produces the "Subsidio empleado: " text, and that a zero total omits it.